The page listing the candidates who applied to a job offer only checks that an offer Id is in the query string. Anyone who knows or guesses an Id can view another enterprise's applicants. Only the enterprise that owns the offer, or an administrator, should see that list. The offer name should also appear exactly as typed, never interpreted as markup.

Right now Page_Load sends the visitor to the login page only when Request.QueryString["Id"] is missing. Otherwise it parses the Id, loads the inscriptions and the Oferta, and puts _oferta.Nom straight into lblNomOferta. Nothing compares the offer's IdEmpresa with the logged-in user. I'll add two checks. The first joins the existing Id check: if neither Session["EnterpriseID"] nor Session["AdministratorID"] is set, the visitor goes to login. The second runs after the offer is loaded: when there is no administrator session and _oferta.IdEmpresa does not match Session["EnterpriseID"], I redirect to login before anything is bound. Response.Redirect ends the response by default, so the grid is never filled. I compare both values as strings, the same way the sibling enterprise pages do.

I'll also pass the offer name through Server.HtmlEncode, because enterprises type that text themselves. A null _oferta for an unknown Id still needs a look. Tests should cover an anonymous visitor, an enterprise opening another enterprise's offer, the owning enterprise, an administrator, and an offer name containing angle brackets.